Two bugs to fix. Cancelling the hatch colour picker currently resets the hatch colour to black when it should leave the current colour alone. Separately, finding the highest existing child entity key under a parent assumes the parent key is exactly four characters, so child keys are missed or mismatched when the parent key has any other length. Both should work correctly.

In the hatch colour handler I call cDialog.ShowDialog() and ignore the result, then copy cDialog.Color into txtHatchColor.BackColor and mColorIndex. A new ColorDialog's Color is black unless the user picks one, so Cancel overwrites the colour with black. I'll check for DialogResult.OK and return early on anything else. That return sits inside the try, so the surrounding handling is unaffected. A test should confirm that Cancel leaves BackColor and mColorIndex unchanged and that OK still applies the chosen colour.

In the child-key loop, the match compares Substring(0, 4) of the child key against the whole ParentEntKey string. That only works when the parent key is exactly four digits. With a longer parent it never matches, and with a shorter child key Substring throws. I'll switch to an ordinal StartsWith on the parent string, which removes the fixed width. Because it is a plain prefix test, a parent such as 12 would also match children of 123, so I should check whether the key scheme makes that possible. Tests should cover parent keys of four and of other lengths, plus a child key shorter than four characters.